Several job tests place a coin in front of the player with the same four lines of setup code. These are copied in each test, so they can drift apart. Any change to how a test coin is placed has to be made in every copy. The tests should get the coin from one shared piece of test setup that mirrors how the game places a coin on a floor item.

Right now each coin test in JobTests picks the floor item about two units ahead with ItemAhead. It then spawns a coin through GamePool.SpawnGameCoin, parents it to that item's transform, and sets its local position to Vector3.up. The comment I'm writing says this matches how GameItem.CreatCoin places a coin, which I should double-check against that method. Since it's pure duplication, the natural home is the GameTest base class next to ItemAhead. I'll add a protected helper there that takes the same distance and returns the GameCoin. Tests that still use the coin variable keep it.

The helper inherits ItemAhead's behaviour: it takes the item nearest the point that distance ahead in the player's facing direction and assumes curGameFloor.arrItem is not empty. I don't need to handle anything beyond that. Both call sites in JobTests switch to the helper. The existing assertions stay unchanged: that the coin count reaches 1 and that the GetCoin sound plays. They are enough to confirm the placement still behaves the same.